In the site manager, an account typed in with no site selected is not saved as typed: the user ID and other fields can come out empty. Switching between saved sites also shows stale data. A site without a saved password keeps the previous site's password in the box, and the time limit never changes. Each site should show exactly its own saved fields.

With nothing selected in Tree_Site, the insert-account handler uses the typed name as a root-level key. It calls _InsertSite when no node has that key, and only then calls _InsertAccount. But _InsertSite selects the new node and calls _InitDefaultValue, keeping only the name. So by the time _InsertAccount reads the fields, the typed user, password and time limit are probably already wiped. The fix is to call _InsertAccount first, then create the node. I also want _InsertSite to show the node's account through _LoadAccountInfo(siteNode.FullPath, siteName) rather than clearing blindly. Then a site whose account was just saved shows that account, and a brand-new site with no account still gets cleared fields with only its name filled in. Reordering alone would leave _InsertSite blanking the fields afterwards, so both changes are needed.

_LoadAccountInfo has two gaps of its own. It only sets txt_UserPass when a saved password exists, so the previous site's password lingers. It needs an else branch that empties the box. It also never sets txt_TimeLimit, so I'll assign LIMIT_TIME from the row the same way PORT_NUM is assigned. The test should type an account with a password marked for saving and a time limit of 60, with no site selected. It then adds a second site with only an IP, selects each in turn, and expects the password plus 60 for the first and an empty password plus 30 for the second. It should also check that the typed user ID reached SiteAccount.xml.